In OpeningProcess, the GameObject returned by CommonAvatarLoader.LoadByMasterId is stored in a local named "size". That name reads like a dimension value, which is confusing right next to the AVATAR_SIZE arguments and the largeScale calculation. The variable should have a name that says it holds the loaded avatar, with no change in behavior.

The method loads a small avatar by master id and stores the result in a local called `size`. It adds that object to `m_LoadedGO`, parents it under `spawnPoint` with UIUtil.AddChild, and normalizes it. Because FieldCharacterBase only handles large avatars, it then overrides localScale with `GetSize(AVATAR_SIZE.LARGE)` and starts `HaltCharacterAnimation` on it. In a block that also handles `AVATAR_SIZE.SMALL`, `AVATAR_SIZE.LARGE` and `largeScale`, a GameObject named `size` is easy to mistake for a number, and a line like `size.transform.localScale` reads oddly. I'm renaming the local to `avatar`.

The variable is local to this method, so nothing else needs to change, and every use after the load call must switch to the new name. The name `avatar` doesn't collide with anything in the lines I can see, but I should still check the rest of the method for a field or parameter called `avatar`. Nothing runs differently, so there is nothing new to test. The build compiling and the opening avatars spawning at large scale as before is enough.